When saving a purchase order status record fails partway (for example, the insert or update throws), the record is left stuck: it is flagged as still committing and no longer marked as needing a save. A later retry then does nothing. Failed saves should leave the record retryable.

The commit method sets NeedsCommit to false and Committing to true up front. It then defaults the description, resolves the fkCreatedByAccount relation, and either updates or inserts, setting IsNewRecord to false after an insert. Committing is reset only at the very end. If anything in between throws, such as the relation commit or the Insert call, Committing stays true and NeedsCommit stays false. For a record that already exists, the early-return check then skips every later attempt, so the change is silently lost. Other code may also read Committing as a guard against re-entry, which probably still needs a look.

I'll wrap the body in try/catch/finally. The catch puts NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. I'd rather not set the flags only after success, because the early NeedsCommit = false probably protects against re-entry during the relation commit. A test should make the save throw and then check that Committing is false, that NeedsCommit is true, and that a second call tries the save again.